The About window still reads the version number through the old product-prefixed version values. The shared version values now go by product-neutral names for major, minor and build. The About box should follow them, so the project builds and still shows the right version.

In frmAbout's load code, Label2 is built from nxMax_majorVersion, nxMax_subVersion and nxMax_sub1Version. The major part is formatted with "F0" and the others go through padZeros to two digits. Because of the If True, only the "Version: major.minor" form is ever shown. The Else branch, which adds the third part, never runs but still has to compile. So once the shared version values are renamed, both branches break, not just the live one. I will point both at versionMajor, versionMinor and versionBuild rather than delete the dead branch. That keeps this a pure rename and leaves the choice of showing the build part as it is.

The formatting stays exactly as it is now: "F0" on the major part, padZeros with 2 on the others, and the same "Version: " prefix. I should search the rest of the project for any leftover uses of the nxMax_ names, since they probably appear elsewhere too. A check that opens frmAbout and asserts Label2 reads "Version: " followed by the major number, a dot and the two-digit zero-padded minor number would pin this down.